The existing server tests prove that the PBEM server accepts and answers requests. Nothing yet checks the client side of that exchange. A user who opens the PBEM++ menu from the main menu and presses LOGIN should cause a login request to reach the server. A refusal, such as an unknown user, should come back and be recorded on the client as an authentication failure.

I want an end-to-end test that covers that path from the screens. It should catch regressions in how the menu, the request and the reply handling connect.

The server tests already start a local server with StartServer(url) and stop it in a Finally block. The screen tests know how to build a started Form1, with the intro skipped, and how to click on it. Their Started and Click helpers are Private, so the first step is to make them Friend so that this class can reuse them.

Then I point EditObj.PbemServerUrl at the test server and set the user name to "alice". I click PBEM++ on the main menu and then LOGIN. The main menu's row positions depend on how many .dc4 files sit under the scenarios folder, so I count those files and work out the y coordinate the same way the menu lays out its rows. The count starts at 4 and PBEM++ is the third row from the bottom. The PBEM menu lays out three rows. Both calculations clamp the top at 40.

After LOGIN the screen should be a MessagePopUpScreenClass2. The reply arrives asynchronously, so I poll ServerExactErrorCode for up to ten seconds rather than sleeping a fixed time. The test should pin down three things: the command is ServerCommandType.Login, the exact error code is 1, and the auth reply is AuthFailure.